The chart-building code crashes with an index-out-of-range error when a candle's timestamp falls at or after the end of the last time offset. It should not throw. A candle at or past the final offset's end should be treated as belonging to that last offset, so the chart still renders.

Right now the while loop steps OffNum forward for as long as OffNum is below PassedOffsets.Length and the candle's timestamp times 10000 is at or past that offset's ChartTo. If a candle lies beyond every offset's end, OffNum reaches PassedOffsets.Length. The next read, PassedOffsets[OffNum], then throws. The comment even says the code simply assumes this never happens.

I'll change the loop bound to PassedOffsets.Length - 1, so the loop can never move past the last offset. I could instead clamp OffNum after the loop, or skip such candles. But capping the bound means the last offset's per-offset work in the loop body never runs, and trailing candles stay attached to it, which is the intended behaviour. The downside is that the last offset's DayClose is no longer taken into PrevClose, and ReferencePrice is not reset for it. That seems right, since there is no later day for those values to feed. An empty PassedOffsets would still fail, which probably needs a look. I'll also rewrite the comment. A test should feed a candle timestamped after the final ChartTo and check that it maps to the last offset without throwing.